When someone asks for help from inside the app, whoever receives the request sees only the words they type. Nothing shows which screen they were on or what it looked like, so the first reply often has to ask for that. The help request should carry a picture of the window as it looked when help was asked for, kept small enough to send. A small preview of it should be shown to the user.

The help flow in this view model does not capture the window today, so any help request arrives without visual context. I am adding one method that renders the main window's content into an image. It does this the same way the game report card is rendered: RenderTargetBitmap at 96 DPI in Pbgra32, then encoded with PngBitmapEncoder. It keeps the PNG bytes plus a frozen thumbnail scaled to at most 240 pixels wide, using Math.Min(1, …) so a narrow window is never scaled up. I render the existing visual tree instead of using an OS-level screen grab, which would pull in unrelated windows. Both fields are cleared at the start, so a failed capture never leaves an earlier picture behind. A missing or zero-sized root returns early, and any exception is logged under "[help] screenshot" instead of breaking the help dialog.

Keeping the image under the 2 MB limit is handed off to FitScreenshot. That method still has to be written, probably re-encoding or scaling down, and it may return null, in which case no thumbnail is made. Whoever opens the help dialog needs to call TakeScreenshot before the dialog covers the screen. The bytes then have to be attached to the outgoing request, and the thumbnail has to be exposed for display. Tests should pin down the 240-pixel thumbnail width, the empty state when there is no main window, and the size cap.